The FC010 module form, like its sibling device forms, wraps many string assignments in redundant `(string)(...)` casts. Examples are the firmware text box, the module hex text, the address "(INIT)" text and the window title. The expressions are already strings, so the casts only add noise and hide what the code does. Clean these display assignments up so they read plainly and match the same cleanup in the other module forms. Displayed text and behaviour must stay exactly as they are.

In this form, `TbFirmwareHex.Text`, `TbModulHexa.Text` (in both the 0x0500 branch and the else branch), `TbAddress.Text` in the INIT case and `this.Text` are each assigned an expression built by concatenating `Convert.ToString(...)`, `String.Format("{0:X}", ...)` and string literals. In C#, `+` with a string operand already yields a string, so the surrounding `(string)(...)` casts have no effect. I am dropping them and keeping the expressions as they are. The rendered text, such as "1280 (500)", "… (INIT)" or "FC010 (n)", stays character-for-character the same. The back colours (Control, Red, Yellow) are set on separate statements that I am not editing. The same cleanup is going into the FC091 form, which has identical code with its own module constant. Another form is also dropping redundant `(UInt16)` casts on values that are already `UInt16`, so the forms stay in step. Other module forms that still have these casts probably need the same pass.

I am not pulling the repeated "value (hex)" formatting into a helper or switching to interpolation. That would touch more code than a no-op cleanup should, and it would make the forms diverge. No edge cases change, because only the compile-time typing is involved. A test, or a quick manual check, should confirm that the firmware, module, address and title texts for valid, mismatched and INIT-flagged modules are identical before and after.